Choosing an item from this view's context menu does nothing. The menu scripts now post the target as "ID$cmN" rather than "ID:cmN", and the view only recognises the colon form. Context commands should reach the view again with either separator.

Right now the load handling assigns contextCommand from argValue[0] only when loadString contains this.ID and also contains this.ID followed by ":cm". The menu scripts now post targets with the "$" separator, so "ID$cm3" fails that second check. The raw argument, such as "cm3_i2", never becomes the context command, and the selection is silently dropped. The fix is to also accept this.ID + "$cm" alongside the colon form. Keeping both means pages or scripts that still post the old form go on working.

I prefer adding a second substring test over normalising "$" to ":" across the whole loadString. The itemCommand extraction just above relies on LastIndexOf("ctl"), and rewriting separators globally could shift other parsing in ways I'd have to re-verify. The outer IndexOf(this.ID) check is already redundant but is harmless, so I leave it. Any other spots that match ":cm" or build such targets still need a look. Tests should cover both "ID:cm3" and "ID$cm3" targets with argument "cm3_i2" setting contextCommand, and an unrelated target leaving it unset.